Several diagnostics view models misbehave in edge cases. The backend log view stays busy forever when a refresh runs while logged out, or when the session expires partway through a refresh. The configuration editor crashes if persist is pressed before anything is fetched, and a failed fetch wipes the user's unsaved edits. Refreshing should always finish, persist-before-fetch should give a clear message, and a failed fetch should leave the editor alone.

In the logging view model, `Refresh` sets `IsBusy` before the `Session.IsLoggedIn` check and returns without clearing it. The later `Session.IsSessionValid()` check after the contexts call also returns early with `IsBusy` still true, so the busy indicator never clears. Both early exits need to reset `IsBusy`. In the configuration view model, `RetrieveSettings` stores the result in `_settingsResult` straight away and copies its three sections into the editor even when `RequestSucceeded` is false. I want the fetch held in a local and committed to `_settingsResult` and the editor only on success. On failure it should just report the error. `PersistSettings` writes into `_settingsResult`, which is null before the first fetch. Rather than disabling the command, I'll return early with a message, which keeps the command wiring as it is.

The tests need to pin three things. Persisting before any fetch sets the explanatory message instead of throwing. After a failed fetch, `GeneralBackendSettings.ServerName` keeps the earlier "Edited" value. For session expiry, I can hook `Contexts.CollectionChanged` to call `NeocronBackend.Logout()`. That probably fires while the contexts are being filled, before the validity check, so the refresh takes the expired path. Then I wait for `IsBusy` to fall and unhook the handler so later steps in the test are unaffected. Alongside this, `Context` should raise change notification, and loading server flags twice should clear the list first rather than duplicating entries.